The battle code names the same ground attack layer three different ways (GroundAtk, attackTypeNormal, Attackunit). It also uses different names for a refused pathfinding claim and a "no loot" item type. Defenders, attackers and pathing checks should all agree on one ground layer and one naming scheme. Without that, targeting and claim checks can quietly miss units, and the battle code does not build cleanly against the shared enums.

Right now the sentry defenders and SimpleAttackUnit report ClaimLayer as AttackTypeEnum.GroundAtk, and the sentry's FindTarget filters on GroundAtk. The splash defense filters on attackTypeNormal. The pathing attacker's IsAllowedToClaim, its building-cost weighting and its break-through-building check all test for Attackunit. Claim results are compared against PathFindingClaim.Denied in two places and Rejected in two others. If these are really different values, a defender can ignore every attacker, and an attacker can skip its wall and building claim rules. I am collapsing all of them onto a single Ground layer and a single None claim result, and renaming itemType_None to None and Wall to Walls, so one vocabulary runs through every battle unit. The enum declarations elsewhere need to match.

Both sentry classes get passed to Pathfinding.ClaimNextSpot and CanClaimSpot as `this`, so they should also implement the pathing-unit interface. The obsolete SentryDefenseUnit carries an error-level Obsolete attribute, but its body still has to compile, so it gets the same edits. Tests should pin down three behaviours. A ground attacker is found by the sentry and splash FindTarget. A None claim clears the path. An attack unit is refused wall and building cells.